Starting the website means calling StartWebsite with four arguments every time: whether to open the browser, a caller description, a status-update callback and a success callback. Many callers have no status label to update and nothing to re-enable afterwards, so they end up passing null for both callbacks. The parameter names are also PascalCase and say little about their purpose. Callers should be able to start the website with just the browser flag and a caller description, and the parameters should be named so their role is obvious.

StartWebsite currently takes four required parameters: OpenBrowser, PositionDescr, UpdateWebsiteStatus and StartSuccess. It logs the position description as the start location. While it polls IsPortInUse for WebsitePort, it reports progress through UpdateWebsiteStatus, first with the elapsed seconds and then with "准备启动..." once the port is up. When it is ready, it optionally opens the browser and then invokes StartSuccess. A comment notes that StartSuccess runs even if opening the browser failed, because that error is caught. Both callbacks are already invoked with ?., so the body already tolerates null. Only the signature forces callers to supply them.

I'll make the two callbacks nullable with a default of null. I'll also rename all four parameters to camelCase: openBrowser, caller, updateStatus and enableButtons. The new names describe what callers actually use them for: who asked for the start, a status text sink, and re-enabling UI buttons afterward. I considered adding an overload instead, but that would duplicate the entry point for what are only optional arguments. The method stays async void, and the StartUpdate guard, the log call and the polling loop keep their behaviour. Only the identifiers inside them change, including in the XML doc param tags.

Positional callers keep compiling. Any caller that uses named arguments with the old names would break, so I need to search the project for such calls and for places that pass explicit nulls, which can now be simplified. A test should check that StartWebsite(true, "x") runs without callbacks and does not throw when the port becomes ready. It should also check that when callbacks are supplied, updateStatus still receives the seconds messages and enableButtons is still invoked after a browser-open failure.